The generic property comparer's Compare method uses the opaque locals obj1 and obj2 for the two property values. That makes the ascending/descending branches harder to read. Each value should be named for the argument it comes from. Sorting behaviour must not change.

Compare(T x, T y) looks up the _sortColumn property through reflection and reads it from both items into obj1 and obj2. It then hands them to Comparer.Default.Compare, in that order for ascending and swapped for descending. The comments say that nulls sort first and that descending swaps operands rather than negating. With names like obj1 and obj2, a reader has to map each back to x or y to check that the swap is right. Renaming them to xValue and yValue makes the descending call, Compare(yValue, xValue), visibly the reverse of the ascending one.

This is a rename only. The reflection lookup, the IComparable casts, the null ordering and the branch on _sortingOrder stay as they are. I'll do the same kind of cleanup elsewhere: e2 becomes existingExpr in the duplicate-expression check, and val/val2 become height/width in the body properties dialog. No test should change. The existing sort tests, if any, should still pass in both orders, including with null values.